Building a bar-chart CQL query changes the caller's BarQueryCriteria. When the same criteria object is used twice, the start and end dates move by the exchange offset again, so the second query differs from the first. The fix should leave the criteria untouched and give the same string on every call. Also wanted: a DATE cell with no value should read as zero, and Unix-time values should convert to the correct calendar time.

Today BarChartQuery.CqlQuery writes its adjusted dates back into queryCriteria. When UseSessionTimes is false it adds exchangeUtcOffset to StartDate and EndDate and stores the result. Otherwise it truncates both to .Date and stores that. Any later call, such as a retry, a re-subscribe or a second symbol, shifts the dates again. I'll copy StartDate and EndDate into local nullable values at the top of the method and use only those when building the date and time fragments and choosing ADVISE or REQUEST. The other option is to clone the criteria, but that copies a whole object just to protect two fields. Local copies keep the change small and make it obvious the method no longer changes its input. In the existing five-minute MSFT test I'll call CqlQuery a second time with the same criteria and an offset of -5 hours, and assert the two strings match. That test is the real check on the side effect.

In the same test file I want to lock down two conversion edge cases. The first is a DATE-typed cell with no value set. Value() should give 0, and Value(typeof(long)) should give 0L. Right now it probably fails or returns something else, so the cell-reading code needs a look. The second is a uint converted with AsCALDateTime(CALDateTimeFormat.UnixTime). It should count seconds from 1970, and I'll check it against one known 2026 afternoon instant so any epoch or unit mistake shows up.